In the Sage refresh routine, the customer loop and the transaction-header loop each sit directly under an `if (HasCustomers)` or `if (HasHeaders)` with no braces. They are indented at the same level as the `if`. Read quickly, the loops look as if they always run, and it is easy to miss that they are skipped when MoveFirst finds nothing. Sibling refresh routines have the same layout. I want the loops to read plainly as the body of their guard, with no change to what is refreshed or written. That way the next person editing this code does not misjudge the control flow.

Right now the routine calls MoveFirst on the sales view and keeps the result in HasCustomers. The next statement is `if (HasCustomers)` followed immediately by a `do { ... } while (objSalesView.MoveNext());` at the same indentation. The compiler treats the whole do-while as the single statement governed by the `if`, so the loop only runs when a first record exists. The body writes that first record before MoveNext is tested. The header section works the same way: `if (HasHeaders)` guards a do-while over objSalesViewHdr. That loop computes gross amount, sign, rounding and balance, and writes only records that pass the open-item filter.

The code is correct. The layout is the problem. Because the `do` lines up with the `if`, a reader can take the loop for an unconditional statement that follows a bodiless `if`. Someone doing maintenance could then add a line between the `if` and the `do` and silently move the guard onto that new line. The comment above the customer loop already explains the MoveFirst/MoveNext interplay. The indentation works against that comment instead of supporting it.

There are two obvious ways to fix this. I could wrap each loop in braces under its `if`, or I could indent each do-while one level so it visibly belongs to the `if`. I am choosing the indent only. It changes no tokens, so the behaviour is the same by construction. It also keeps the edit identical in shape to the matching fix in the sibling refresh routines, which have the same `if (...)` plus unbraced `do` pattern, so the files stay consistent. Braces would be a fine follow-up, but mixing them in here would make this a structural edit when it is meant to be a layout-only one.

I need to be careful about where the loop ends. Only the do-while belongs to each guard. The `// Refresh Sage Transactions` comment and the `bool HasHeaders = objSalesViewHdr.MoveFirst();` line after the customer loop stay at the outer level. So do the `// Close Up` comment and the "Refresh Finished" status message after the header loop. Inside the header loop, the nested `if (T_Type > 1 && T_Type < 6)` block, the open-item `if` with its parameter assignments, and the trailing blank line before the closing brace all shift together. That keeps their relative nesting intact. The `while (...MoveNext());` lines move with their `do` and keep the same condition.

The other refresh routines get the same treatment in their customer and sales loops. They use different variable names, such as CustRecord, cus/sls and objCus. Any further files with this pattern probably need the same care, and I still have to check that none of them has a statement wedged between the guard and the `do`.

The code paths are unchanged, so a test here should pin down behaviour rather than layout. With an empty customer view, nothing should be inserted and no "Refreshing Customer" status should be sent. With records, the record reached by MoveFirst should be written, followed by every record reached by MoveNext. On the header side, a type 3 record with net 100 and tax 20 should be stored with an amount of -120. A record whose rounded amount equals its rounded amount paid should be skipped, as should a deleted record and one with a type outside 1 to 5. If those results hold before and after the re-indent, the edit has done what it should.